When a plane slices a cylinder parallel to its axis, the two generated side lines are built around the cylinder's center, not where the plane actually cuts. They come out off the section plane whenever the center isn't on it. The lines should lie on the cutting plane.

In this branch the code takes the cross product of cylinderAxis and plane.Normal to get dirInPlane and unitizes it. It then offsets cylinderCenter by plus and minus h along that direction to get p1 and p2. From each point it extrudes a line of the given length along cylinderAxis. The offset directions do lie in the plane. The starting point, though, is the cylinder center, which usually sits at some distance from the plane. So both lines are shifted off the section by that distance. The half-chord h presumably already accounts for how far the plane is from the axis, but the base point does not.

My fix is to project cylinderCenter onto the plane with plane.ClosestPoint and offset from that point. Because dirInPlane and cylinderAxis are both parallel to the plane, every point on both lines then stays on the plane. When the plane passes through the axis, the projection is the center itself, so that case behaves the same as before.

A test should use a plane parallel to the axis at a known distance d. It should check that both line endpoints lie on the plane and that the two lines are 2h apart.